The polygon helpers in the slicing code use names that are unclear or inconsistent, and call sites across the slicer do not agree on them. I want every caller to use one clear, consistent set of names for these helpers, without changing any slicing output, so the code is easier to read and maintain.

In this method the copy offset is converted into the same 1e7 units as the paths, using the printer's ScaleX and ScaleY. It is then subtracted from every point. Each shifted polygon is rebuilt through PolygonExtensions.ToPath, and the sequence is wrapped back into a path set with PolygonExtensions.ToPolygonSet. The helper that builds a set from a sequence of polygons is being renamed to ToPaths, and the callers in other namespaces (Slicing7, Slicer.Toolpath, SupportGenerator, Infill3) move to the new name alongside this one. So this call has to follow, or the build breaks.

I am not keeping ToPolygonSet as an alias. Two names for one operation is exactly the inconsistency I am removing. The translation itself stays as it is: same offset conversion, same per-point subtraction, same ToPath call. Assuming ToPaths behaves exactly like the old helper, which I should still confirm, a test should pin down that translating a known path set by a known offset gives identical points. It should also check that an empty path set still comes back empty.